The task code that updates account validity still compares its database results against the old success value of DBAccess.Common.ResultCode. That enum has been reworked alongside other renamed DTO enums, so this file no longer builds. It needs to check for the enum's current success value so that account activation keeps compiling and behaving the same.

Right now the account-activation step in this task calls dbProxy.UpdateAccountsIsValid and then dbAccess.UpdateAccountStatus, passing accountId by ref. It returns ResultCode.Ng if either result differs from DBAccess.Common.ResultCode.Ok. The DBAccess enums are being renamed across the project. The other files show ComponentType moving to CAMPAIGN, AD_GROUP and AD, PlatformTypes moving to TABLETE and SMART_PHONE, and matchtype becoming matchType. In DBAccess.Common.ResultCode the success member is now Success, so both comparisons have to use it. I am not adding an alias for Ok back into the enum, because the rest of the change moves every caller to the new names instead of keeping the old ones.

The change is only a rename, so the control flow stays the same. Each non-success result still ends in ResultCode.Ng. The local ResultCode is a different enum from the DBAccess one, so I will leave the Ng returns as they are. Any other place in the project that still compares against ResultCode.Ok probably needs a look. A test should check that a Success result from both calls lets the method continue, and that any other result returns Ng.